The text spam shader is meant to keep at most 300 texts on screen. Once the growth target passes that, a single update still adds every missing text up to the target, so the count overshoots badly. It should stop at exactly 300.

The shader adds texts only when texts.Count is below both the growth target and 300. Inside that branch, though, it computes how many to add as target minus texts.Count. When the target far exceeds 300, as it does once enough time has passed, one pass adds the whole gap and the cap is ignored. The check on 300 only stops further growth after the list is already past it. The fix is to clamp the amount so the list lands on exactly 300, using the smaller of target and 300 minus the current count. Moving the cap into the target calculation would also work, but the branch condition already combines both limits, so clamping at the same spot keeps them together.

A test should run the shader once at 1 s, where the growth target is 10^5 texts. Because texts is a private field, it reads the count by reflection and asserts it equals 300. Placement comes from a clock-seeded Random, so the test only checks the count.